Installing a GoToMeeting app is not fully unattended. PromptUserIfRequired always falls through to the prompt logic unless the mode is FromStartmenu, so an automated install can stall on user interaction. A download that fails or is cancelled can leave a partial client installer on disk. The Add/Remove Programs command line also breaks when the launcher path contains spaces. Installs should be silent when asked, clean up after themselves, and record a usable command line.

Today PromptUserIfRequired returns true early only for ObrotroOnlinePromptMode.FromStartmenu. Every other mode goes on into the prompt logic, so I will also let NoPrompt return true at the top. After AttemptDownloadOfGoToMeetingClient, the installer job returns Cancel when progress.Cancelled is set and probably an error status otherwise, but installExe is never removed. I will call DeleteInstaller(installExe) whenever the download was cancelled or progress.ErrorType is anything other than NoError, before those returns. The cancelled case counts even when no download was tried, and DeleteInstaller probably needs to cope with a file that does not exist; I still need to check that. The ARP command line is built as stubExe + " " + commandLine. A launcher under a directory such as "Local Store" splits into several tokens when it is read back. Utils.ToArgList already does the quoting used for launch arguments, so I will quote stubExe with it rather than add quotes by hand.

Other work goes with this. Uninstall deletes the launcher's registry key under InstallUtils.LauncherKeyPath, and the install path records the playlist on both the resource and the ARP key. The test should install with NoPrompt and a launcher directory that contains a space. It should check that Utils.Tokenize gives back the launcher path as command[0], that the file exists, that playlists are recorded, and that uninstall removes the launcher file and both registry keys.